The headless browser execution paths have three problems. When a BrowserProcess fails to construct and the stress snapshot setting is on, the code calls GetSnapshot on a null process and the error escapes to the outer handler, hiding the real failure. Response keys added after the first copy into the result, such as snapshot and timing data, are silently dropped. And in the two "Embed" variants, each browser process is disposed as soon as its run block ends, before it is pooled or released. The wanted outcome: clean failure handling, complete results, and live pooled processes.

Today the snapshot branch checks only the parsed PBIStressTakeSnapshot flag before calling browserProcess.GetSnapshot(). The existing comment admits the problem: if the BrowserProcess constructor fails, browserProcess stays null, and this call throws from inside the catch out to the outer handler. So a construction failure surfaces as a null reference instead of the original error. I want the branch to also require browserProcess != null. With no process there is simply no snapshot, and the rest of that catch path runs as intended. I'll update the comment to say so.

The result merging has a quieter bug. After Execute_Script and waitHandle.WaitOne(), result.AddRange copies browserProcess.ResponseData once. apiResponse then points at the same dictionary, and more keys may be added to it. Later, a second result.AddRange(apiResponse) runs inside an empty catch. AddRange throws as soon as it meets a key that already exists, and every key from the first copy already exists, so that second call fails right away. Whatever was added to apiResponse after the first copy never reaches result. I could catch per key or check ContainsKey, but assigning through the indexer in a loop is simpler. It overwrites the keys already there with the same or newer values and adds the new ones. I'll leave the surrounding try/catch alone. The indexer should not throw on duplicates, so the empty catch no longer hides this particular failure.

The bigger issue is disposal in ExecuteUsing_Cefsharp_HeadlessBrowser_Embed_Change_New and the similar method after it. Each one wraps the new process in using (browserProcess = new BrowserProcess(...)). Later it also wraps the pooled process in using (browserProcess). So Dispose runs when the block ends, but afterwards the process is added to pools, and the finally block calls ReleasePoolingObject on it. Pooling a disposed browser makes no sense. I'll drop both using wrappers in both methods and keep the braces as plain blocks, so the nested try/catch structure and its indentation stay as they are. The doc comment on the method needs rewriting, because it currently describes the using behaviour as the method's only difference from ExecuteUsing_Cefsharp_HeadlessBrowser. The inline comments that describe disposal need the same treatment.

Removing using also removes the guaranteed Dispose on the exception path. I still need to check what owns a process that is never added to a pool: whether ReleasePoolingObject or the pool itself disposes it, and what happens to a process created when the run throws. If nothing does, these methods could leak browser instances, and that has to be settled before I rely on this.

Tests should cover three things. First, with the snapshot setting true and a BrowserProcess constructor that throws, the method should not raise a null reference from the snapshot branch, and the response should carry no Snapshot entry. Second, when a key is added to ResponseData after the first copy, it must appear in the returned result, and the values of overlapping keys must match the final response. Third, for both Embed methods, the process handed to the pool and to ReleasePoolingObject must not have been disposed yet.